Dashboard charts that pull items for a release and configuration come back wrong: the chart's connection string goes into the wrong argument slot. Separately, the "(Items with no Configuration)" option in the configuration selection query names its id column FolderId, not ConfigId, like the other rows. Both should match.

When building chart data, the code calls an item-fetching method with r.ReleaseId, r.ConfigId, null, chart.ConnectionString, null. Judging by the fix, the fourth parameter is not the connection string; that belongs in the fifth slot. So the query probably runs against the default connection, or treats the connection string as a filter value. I swap the last two arguments so the fourth is null and the fifth is chart.ConnectionString. It is worth checking the method's signature, or using a named argument, so the intent is explicit.

In the configuration list SQL, the allowNoConfig branch builds a synthetic row that is unioned with real configurations. It aliases its id column as FolderId, apparently copied from the folder variant just above. In a union the first select fixes the column names, so when this row comes first the whole result exposes FolderId and code reading ConfigId probably misses it. I rename the alias to ConfigId. A test should check that the no-config row's ConfigId is 0 and that chart items come from the chart's own connection.